TextCipher can only be trusted in one direction. Decrypting works through DecryptCore. Encrypting, and the line-by-line variants, go through helpers whose names (imd, inp, fzu, gaj and similar on a SqlBuilder field) say nothing about what they do. There is no clear encrypt routine matching the decrypt one. Every text encrypted here must decrypt back to the same text through the existing decrypt paths, for single strings and for multi-line text with a seed, with or without the checksum suffix. An empty key should also behave like the default key.

Today each public encrypt entry point (Encrypt, EncryptWithNoise, EncryptWithKeyBytes and the multi-line routine) ends in a call to imd with the text, the key bytes, an offset and a checksum flag. The multi-line paths get each line's offset from KeySeed.inp(), and they trim leading and trailing CRLFs through _textHelper, a SqlBuilder, using fzu, gaj, fzt and gai. DecryptCore also splits off the checksum with gae and gab. None of these names says what it does, so I can't check that encryption really inverts DecryptCore. That round trip is the whole point of the class.

DecryptCore shows the format I have to produce. It takes the part after "~!" as the checksum, Base64-decodes the rest, undoes a per-byte shift of offset plus a cycling key byte, and reads the result as code page 932. I will write EncryptCore as the mirror of that. It gets the Shift-JIS bytes and adds offset and keyBytes(keyIndex) modulo 256, folding negatives back into 0 to 255 because offset is a plain Integer. It wraps keyIndex at the end of the key. It keeps a running sum of the plain bytes, reduced by 65535 until it is below 65535. It Base64-encodes the result and, when withChecksum is set, appends "~!" and the hex of that sum. I still need to check that this reduction and the hex form match what DecryptCore compares against, or isValid will come out False on good data. A null text becomes "" rather than throwing.

For the per-line offsets I will give KeySeed a readable NextValue. It returns the current value modulo 256, kept non-negative, then steps the state with the constructor's own formula: times Multiplier, plus Multiplier, modulo 10000000. Both the encrypt and decrypt loops call it once per line. The same seed therefore produces the same offsets in the same order on both sides, and that is what matters. I'm choosing a separate method over exposing _value so the stepping lives in one place.

The string helpers should come from ClsAtCom, which already has clearly named equivalents. atStrLeft and atStrRight take the first or last n characters. atStrLeftIsDell and atStrRightIsDell strip a prefix or suffix. atStrSpritLeft and atStrSpritRight give the parts before and after a separator. I'll switch _textHelper to ClsAtCom and map each call across. I should confirm that the split helpers act on the right occurrence of "~!" and return the whole text or "" as DecryptCore expects when the separator is missing. That case comes up because plain Decrypt calls carry no checksum. It also matters for EncryptWithNoise, which puts "~!" inside the plaintext itself. That sequence is encrypted and Base64'd, so it can't appear in the ciphertext.

ToKeyBytes gets a guard so that a null or empty key falls back to DefaultKey. An empty key array would make keyBytes(keyIndex) fail at the first byte. Since Encrypt and Decrypt already default the key, this only changes callers that pass "" or Nothing explicitly, and both directions change the same way.

Tests should pin down several round trips. Encrypt then Decrypt should return the original for ASCII, Japanese text, and the empty string. The keyed variants with a nonzero and a negative offset should also round-trip. With withChecksum True, decryption should report isValid as True, and it should turn False when one ciphertext character is altered. A multi-line text encrypted and decrypted with the same seed should come back line for line, with outer CRLFs trimmed. Two KeySeed instances built from the same seed should give identical NextValue sequences, each in 0 to 255. EncryptWithNoise followed by DecryptWithNoise should return the text without the noise prefix.